Several parts of the project no longer build against the shared Pue7 enumerations. Callers refer to button and category actions, toolbar functions and list-editing operations by names these enums do not define. Examples are Start, Stop, ActionEnter, Action1 through Action14, CatActionNone, CatMaskPlatf, and Nothing or Empty for the list operations. The file also imports the MwGraph namespace, which it does not need. The callers should compile and behave as before, each name resolving to the action it stands for, without changing any numeric value that is already stored or compared.

The file declares three enums that other code reads. The first is a flags enum of category actions. It ends at CatActionExtraLogin = 65536 and already has Empty, CatActionShowPlatform1 and CatActionPrint. The second is the long action list. Its comment says ActionZwiekszenieDokladnosci is stored as a byte and that new actions must go after it, so earlier stored values keep their meaning. The third holds list-editing operations such as RemoveAll = 256, Clone = 512 and EditName = 1024, and it has no zero member. The callers use names that none of these enums declare, so they fail to compile. The file also has a using for MwGraph that nothing here needs, and it can go.

Every missing name except Nothing and Empty in the list-operation enum maps onto a member that already exists, so I want aliases rather than new values. In C# an enum member may be set to another member of the same enum. That gives a second name for the same number and moves nothing. In the action enum I put the aliases after ActionZwiekszenieDokladnosci and give each one an explicit value, so no implicit numbering changes. Start and _15_ZatwierdzenieNR both map to ActionStart, and ActionEnter maps to ActionPrint. The density and ichem names map to their Action* counterparts, and Action1 through Action14 map to the vehicle, goods and contractor selection actions. In the category enum, CatActionNone maps to Empty. CatMaskPlatf and the other platform-related names map to CatActionShowPlatform1, because platform buttons shift that flag by the platform index. CatActionPrintReport and CatActionTestPulse map to CatActionPrint. In the list-operation enum I add None = 0, with Nothing and Empty as aliases of it, and CreateMenuPermActions as an alias of AssignPattern, which is what an administrator is offered on a database.

I could rename every caller to the existing names instead. But the callers are spread across other files and probably other projects, and the names they use carry meaning in their own context, such as the submodule names and Z/ZZ statistics. Static constant classes would not work either, because callers write these as EnumType.Member and pass them where the enum type is expected. Aliases inside the enums are the smallest fix that keeps one set of values.

Aliases have side effects I need to watch. Enum.ToString on an aliased value may return either name, and Enum.GetValues returns the value once per name, so it now shows up more than once. If anything saves these enums by name, or fills a list from GetValues, it may change behaviour. That still needs a look. The value stays the same, so numeric storage is unaffected. There is also a trap for later. Anyone who adds a new action after the aliases without an explicit value will get Action14's value plus one, and that number already belongs to another action. The next real action should be placed before the alias block or given an explicit value. The list-operation enum gains a zero member, which a flags enum should have anyway. Since it is explicit, no other member shifts.

Beyond this file, the callers need to be rebuilt, and any file that imports MwGraph only through here should be checked. The connection and MiroVex tests changing alongside are probably part of getting the solution to build and pass again.

A test should pin down that each alias equals its target. The numeric value of ActionZwiekszenieDokladnosci and its predecessors must not change. None, Nothing and Empty in the list-operation enum must all be zero. CatActionNone must equal Empty. Most of all, the callers must compile against these names.